In GlobalFilePathChanged, the undo entry for a changed global file path reaches the undo editor through the unqualified name Edit. The rest of the MLDesign code is moving to reach its services explicitly through MLDesign.Manager. This method should do the same, so that the undo entry goes to the manager's editor like everywhere else and the code stays consistent.

GlobalFilePathChanged builds a BufferItem with Edit.CreateBufferItem. It stores only sOldPath through MyUndoRedoItem.CreateBufferItem, so undo goes back to the earlier path and sNewPath is not kept. It then calls Edit.RegisterUndoBufferItem. Edit is a bare name here, probably an inherited property or a shortcut to the manager. Related code is switching File, Design, Input, Printer and App to MLDesign.Manager.*, which suggests those shortcuts are going away or should no longer be trusted. Left as it is, this method would stand out or stop compiling.

I will only qualify both calls with MLDesign.Manager.Edit. The order stays the same, the undo label stays UndoOperation.SelectGlobal, and the recorded old path stays as it is. I won't change what is stored in this method. Other bare uses in this file, such as TypeName and GetString, are members of this object and stay as they are. Any remaining bare Edit, File or Design uses elsewhere still need a look. A test should confirm that changing the global path registers one undo step and that undoing it puts sOldPath back.